In harvest mode on the H2 grain gage, any plot after the first times out waiting for its cycle data. On plot 2, cycle 1, the sync value the device waits for never matches what the cycle frames carry. Plots should complete without a timeout error.

When the data type is Cycle, the code builds syncValueToWaitFor with the plot counter, truncated to a byte, in bits 8-15 and adds the expected cycle counter in the low bits. The cycle handlers probably store the sync as bytes 6-7 of the cycle frame read little-endian. That value has the cycle counter (byte 7) high and the plot byte low. When plot and cycle are equal the two layouts give the same number, so the first plot works. On the second plot, cycle 1, they differ, the wait never matches, and the plot times out.

I will follow the frame layout and put expectedCounter in bits 8-15 and (byte)CurrentPlot in bits 0-7. I will not rework the handlers, because they match the wire format. I will also update the comment and example: plot 300 with cycle 5 gives 0x052C. Plot still wraps at 256. A test should run two harvest plots on the emulated H2, expect both to arrive, and expect no errors.